Digital signatures in a PDF document cannot be used through the public document object today. The internal signature list is written against an older native-object API and no longer fits the current document and base object. Users should be able to list a document's signatures through `Signatures`, check them with `VerifySignatures()`, and get a signature field's signature, all going through the document's current native handle.

The signature list still uses the old base-object names. It stores the native array in `S`, checks errors with `ER(false)`, rethrows with `DR`, overrides `IC`, and builds managed signatures with `Signature.OJB`. Its constructor also reads the document's handle through `document.PDFDoc.S`. The document now reaches its native side through `GetNativeDocument().NativeHandle`, and the base object offers `NativeHandle`, `CheckNativeError`, `ThrowNativeError` and `ReleaseNative`. So this list has to move to those names. It also becomes the document's item list, replacing `SignatureCollection`, and the field's `Signature` property casts to it.

One option is to give this class the same small shims that `Signature` and `SignatureHandler` get, with `S`, `EvaluateAndThrow` and `HandleThrownException`. Those classes have many call sites. This list has only a handful, so I rename directly and leave no shim here. The release override stays empty, as it is now. Behaviour should not change. The array handle is still taken once at construction. Each native handle maps to one cached managed signature. When the getter yields a zero handle, the indexer still throws `ArgumentOutOfRangeException`. The count still goes through the native error check.

Tests should pin down four things. `Signatures.Count` should match the document's signatures. Reading the same index twice should return the same instance. An out-of-range index should throw. A signature field's `Signature` should be the same object the list returns. `VerifySignatures()` should also run on a signed document.